The transfer management ("调拨管理") and stock in/out query ("出入库查询") functions in the retail bill plugin never open from the keyboard or menu, even though their windows exist. Both should be reachable the same way as purchase goods, retail query and store stock query.

The plugin constructor registers its actions with KeyboardManager.Instance.DoRegisterAction, pairing each action with a display name, such as PurchaseGoodsAction for "要货管理" and StoreStockQueryAction for "门店库存查询". AllotOrderAction and OrderInOutListAction are defined, and a doc comment on AllotOrderAction's constructor says that they and OrderInOutListAction are not registered, though their windows are. So users have no way to start them. The fix is to register both right after the existing ones, passing the same view as parent and using "调拨管理" and "出入库查询" as names. I also drop the doc comment, since it would become false.

The nearby comment warns that window keys must match the names the actions later pass to PluginWindowHelper.Show exactly. I still need to check that the Show calls inside both actions use names that match their window keys. A test should confirm both names resolve to a registered action and that invoking each one opens its window.